The scene dump prints a text element only as its quoted string, with no size. That means tests can't check whether story text is laid out at the expected dimensions. I want each text line in the dump to also report the element's width and height, the way pictures already report theirs.

Right now the description builder handles a text component by writing `text "…"` with newlines escaped, and nothing else. A raw image with a texture gets `picture WxH`, where W and H come from its rectTransform's rect multiplied by the transform's localScale. So layout regressions in story text can't be seen in the dump at all. I'll compute the rect once: if `t` is a RectTransform I use its rect, otherwise an empty Rect. I'll add `{w:0}x{h:0}` after the quoted text. For text I use the unscaled rect size. The picture branch keeps multiplying by localScale but now reads from the same shared rect. That should be equivalent because raw.rectTransform is probably the same transform `t`.

The text line no longer ends with the closing quote, so some tests will break. The TopQuestionShower check that uses EndsWith on the quoted string needs to become Contains. The play test should pin the size by matching `flowers." 720x90` on StoryText(Clone), so a future layout change is caught.